Closing the provider info form leaves its refresh timer running. It keeps firing after the window is gone, so closed forms stay alive and do work nobody sees. When the form is disposed, the timer should stop with it, and a test should prove this.

ProviderInfoForm owns a System.Timers.Timer in a field named timer. It drives the periodic refresh. The form's Dispose(bool) releases only `components`, and the timer probably isn't registered there. Closing the form therefore never stops it. The easiest fix is to dispose the timer directly in the disposing branch, before `components`. Registering it with `components` would also work, but the designer owns that container, so releasing the timer explicitly with a comment saying why is clearer. Disposing a System.Timers.Timer sets it to disabled.

For the test, I extend the existing providers test. I declare the form outside the `using` block so it can still be inspected after disposal. Then I check that the private `timer` field's Enabled is false. There is no public accessor, so reading it through reflection is the least invasive option. This pins down that disposing the form stops the timer, which is the observable promise here.